Uploading documents through the SmartRent action writes each file to whatever folder the client names in DocumentFilePath, so files can land anywhere on the server's disk. Uploads should go only under one document folder that an administrator can set in the general settings, with a sensible default under the temp directory. A relative DocumentFilePath should resolve inside that folder. A target outside it should be refused with an error before anything is written or created. Separately, the saved DocumentItems row records only the document and key IDs, not each item's file name and path, so the upload can't be traced to its file afterwards.

Today the upload loop takes docItem.DocumentFilePath as dirPath, appends a separator if one is missing, creates the directory if needed and writes dirPath + DocumentFileName. Nothing limits where that lands. I'll add a DocumentFolder setting, read from GetGeneralSetting with a default under Path.GetTempPath(). I'll run it through Path.GetFullPath so later comparisons work on a normalised absolute path.

Prefixing the client path with Path.Combine(DocumentFolder, …) isn't enough on its own. Combine returns its second argument unchanged when that argument is rooted, and ".." segments can still climb out. So I'll build the full file path with GetFullPath and require it to start with the folder plus exactly one directory separator. I trim any trailing separator first and then add one, so a sibling like "documents-other" doesn't pass a bare prefix test. The comparison is ordinal, so a path that differs only in letter case from the configured folder will be refused. That is stricter than needed on Windows, but it never lets something through. The check must come before Directory.CreateDirectory, so a refused upload leaves no stray directory behind. I throw UnauthorizedAccessException and expect the existing error handling around this block to turn it into an error call status. That probably gives code 1, but I need to confirm the mapping.

In the DocumentItems save, I'll also write DocumentFileName and DocumentFilePath, taking them as the client sent them. Existing upload tests need their folders moved under the document folder, since plain temp paths would now be rejected. New tests should cover three things. An absolute path outside the folder answers code 1 and creates no directory. A normal upload stores one row per item with the right name and path. The parser's changes to header matching and UTF-8 decoding need their own tests.